ScalingBar does more than it needs to. It has a fullScale setting and silently clamps precentage to 0–100. We want it back to the plain behaviour: precentage maps straight to x scale, 100 to 1 and 0 to nothing. The getter should return exactly what was set, so the bar stays small and predictable like the rest of the trimmed-down utilities.

Today the precentage setter clamps the incoming value to 0–100, stores it, and sets localScale.x to fullScale * value / 100. The y and z scale are left as they are. I want the setter to store the value as given and set x to value / 100. The full length then depends on the object's mesh or parent rather than on a per-bar multiplier. I am not keeping the clamp in a quieter form. The documented contract is simply 0 to 100, and the getter should report what the caller passed in.

This has edge cases. A value above 100 makes the bar longer than full, and a negative value gives a negative x scale, which flips the bar. Any caller that relied on the clamp probably needs to clamp for itself, and those callers still need a look. Anything that assigns fullScale in code will stop compiling. Scenes or prefabs with a serialized fullScale other than 1 will change length, so those need checking too. Tests should pin down several cases: 50 gives x of 0.5, 100 gives 1, and 0 gives 0. They should also check that y and z are unchanged and that the getter returns the value that was set.